When an Exchange 2007 backup set is saved on the Exchange screen with only some databases of a storage group selected, the backup helper ExchBkp64.exe does not back those databases up. Here that means two of the three databases in the first storage group. The helper looks for the Exchange version in a different place from where the screen writes it, so it probably never takes the 2007 path. A saved 2007 set of single databases should produce copies of each selected database's files under the backup destination. That coverage should be protected by a test.

In both places where the helper decides how to back up Exchange, it reads ExchVersion with Trf_ReadProfile from the SYSPATH section of ExchSystemPath.ini. One of those places reads the file under sInstallPath's IBCOMMON folder; the other reads systemPathFile. If the text is non-blank it is parsed into exchVersion. The screen side, driven by SaveBackupSet, already writes its settings into IBWINIDRIVE.INI; an existing test checks APIEXCHANGE_LOCAL there. I believe the version is kept there too, in the ELMERAIDRIVE section, though I still need to confirm that in the save code. So the helper probably finds a blank or stale version, and a 2007 set of single databases falls onto the wrong path.

The fix is to point both reads at sCommonPath plus IBWINIDRIVE.INI, section ELMERAIDRIVE, key ExchVersion. I prefer this to making the screen also write ExchSystemPath.ini. One file written by the screen and read by the helper keeps a single source of truth. The blank-text check after the read stays, so a missing key still behaves as it does today. I need to check that sCommonPath ends with a separator, because the new path is built by plain concatenation. I also need to check that nothing else still relies on the SYSPATH version before I drop it as the source.

The test has to go end to end, because the bug lives in the hand-off between the two programs. On the screen side I set sExchangeVersion to 2007 and give it a Util rooted at the temp root. I choose local backup with the temp location at root. Then I fill the tree from a group table with three databases: Mailbox Database 01, Public Folder Database 01 and Recovery DB. I check only the first two, which makes this a set of single databases rather than a whole group, and SaveBackupSet must return true. On the helper side I copy the Exchange host fixture and change its Version=2010 to Version=2007 so the stub behaves as a 2007 server. I copy ExchBkp64.exe and libwin32stub.so into a helper folder and write IBLocalAppPath.txt in Unicode pointing at root. Then I run the helper under mono with the destination as its argument and STUB_EXCHANGE_HOST set.

The process wait is bounded at 60000 ms, and the test kills the helper if it has not exited, so a hang fails the test instead of stalling the run. The assertions pin the outcome. MDB01.edb must exist under the Mailbox Database 01 folder, and PF01.edb under the Public Folder Database 01 folder. Both folders sit under BriveDorExchBackupset and then First Storage Group in the destination. Recovery DB is left unchecked, and the test does not assert anything about it.